The mail that lists VMs with bad Hyper-V Notes builds each entry with a redundant string cast, part of a wider cleanup of noisy code across the portal. It should read plainly while the mail's content and the 100-VM cap stay exactly the same.

Today the notes-problem mail passes `m.List` a projection over `vms.Take(100)`. Each VM becomes an interpolated line with its name in bold, its host's Hostname and `PortalNotifier.NotesProblem(v)`, and each line is explicitly cast to `(string)`. When `vms.Count > 100`, a closing "... and N more." line is added, and otherwise null is passed. An interpolated string in a Select lambda already infers as string, so the cast only adds noise. It matches the other tidy-ups going on, such as named tuple members in place of Item1/Item2 and readonly fields.

The one thing that could make the cast matter is an overload of `m.List` that accepts interpolated handlers or FormattableString items, where removing it would change which overload is picked. I still need to check the List signatures before dropping it. Behaviour must not change. A test should pin down the rendered list: exactly 100 named entries and the overflow line when there are more than 100 VMs, and no overflow line at exactly 100.